Object IDs with the DSH: prefix are not recognised. Dashboard IDs come back as an unknown type. Query IDs (QRY:) only come back as the general publishable-item type, so nothing can tell a query from a dashboard by its ID alone. We need queries and dashboards to resolve to their own distinct types. Any check that asks whether an ID is a publishable item must still accept both. That way code that treats queries and dashboards alike keeps working, and code that must tell them apart can.

Today the prefix table in StringExtensions maps QRY to CimeraObjectType.PublishableItem and has no entry for DSH. GetCimeraObjectTypeFromObjectId falls through to Unknown for a dashboard ID. IsCimeraObjectType is a plain equality against that result. The cause is that the enum has a single member standing for two kinds of object. I am adding Query and Dashboard members to the enum, and the table now maps QRY to Query and DSH to Dashboard. I am also extending the summary comment to list every known prefix.

I could have left QRY on PublishableItem and pointed DSH at it as well, but then the two could still not be told apart. Instead, PublishableItem stays in the enum as a group. IsCimeraObjectType treats a request for PublishableItem as "Query or Dashboard" and compares exactly otherwise. Callers asking "is this publishable?" keep their meaning. A consequence is that GetCimeraObjectTypeFromObjectId never returns PublishableItem any more. Any caller comparing its result directly to PublishableItem, or switching on it, still needs a look. Inserting the new members ahead of PublishableItem also shifts the numeric values of the later members, so anything that stores those values probably needs checking.

IsValidCimeraObjectId currently rejects IDs whose prefix the table does not know. The check in CimeraObject is moving to a 2-to-4-capital-letter prefix rule instead. Tests should pin down that QRY: gives Query and DSH: gives Dashboard. Both should pass IsCimeraObjectType with PublishableItem. A QRY: ID should fail for Dashboard, TYP: should fail for PublishableItem, and an unlisted prefix should still give Unknown.